Closing the email picker form while the background fetch of available emails is still in flight can block the UI for up to half a second. Sometimes it refuses to close, and the user has to try again. The form should close by itself once the fetch finishes. Separately, clicking the From column header should sort the list by sender, as the other sortable columns do.

In the closing handler I only cancel when `_getAvailableEmailsTask.Status == TaskStatus.Running`. That misses tasks that are still pending in other states, such as waiting to run or waiting on a child, so cancellation can be skipped. When it does fire, I block the UI thread with `Wait(500)`. If the task is not done by then, I set `e.Cancel` and leave the user with a form that silently stays open. Blocking is also risky if the task needs to marshal back to the UI thread. Instead I'll check `!IsCompleted`, request cancellation, always cancel this close attempt, and attach a continuation on `TaskScheduler.FromCurrentSynchronizationContext()` that calls `Close()` again once the task ends. I guard it with `Visible` so a form that is already gone is not closed twice. On the re-entry the task is completed, so the normal close path runs.

In the sort routine, the From column currently falls through unsorted. I'll add an `_fromColumnIndex` branch that orders by `email.From`, mirroring the Subject branch. Tests should cover closing during a pending fetch (the form closes after the task finishes) and sorting by the From column.